Certificate validation against a caller-supplied trusted list behaves inconsistently. Once one validation run marks a chain as trusted, later runs on the same instance can inherit that result. The system root listing returns only the current-user Root store and never the machine one. A trusted list that holds the actual issuing CA often fails to be recognised as the issuer. The domainComponent attribute OID is also wrong, so DC= name parts are mapped incorrectly. Each validation should be independent, loading should cover both root stores, and issuer lookups and DC attributes should resolve correctly.

This class feeds a CertSink and collects its results through the StoreArchive and StoreFile callbacks. RunValidation configures the sink with the CA bundle, the machine-store setting and the time point, sets the certificate and calls Validate, then returns _validationResult. StoreArchive returns at once if _trusted is already set. Otherwise it records the status and walks _trustedCertificates looking for an entry that either matches the certificate outright or verifiably issued it.

The first fault is state leakage. _trusted is never cleared before a run. After any validation sets it, every later RunValidation on the same instance skips the trusted-list logic in StoreArchive entirely. It also leaves _validationResult at whatever the earlier run left. Clearing _trusted just before Validate, after the sink is configured, makes each run start clean. I reset it there rather than in SetTrustedCertificates, because the leak happens between validations even when the list doesn't change.

The second fault is in LoadCertificates. It lists the Root store with store type 1, calls Reset, then sets the Root name and store type 0 again, but never lists. That second setup does nothing, so _certificates only ever holds the first store. Adding the missing ListCertificates call after the second setup makes StoreFile fill _certificates from both stores. Because the cache is keyed by subject, a root present in both stores collapses to one entry, which I think is fine. It matters that this still happens only inside the _certificates==null branch, so the extra listing costs nothing on later calls.

The third fault is the issuer lookup in StoreArchive. Once MatchesCertificate fails, the code decides whether a trusted entry ik might be the issuer of the certificate being archived, then confirms with CertificateEncoder.VerifyCertificate using ik as the signer. For that check to make sense, ik's subject must equal the certificate's issuer name. The current code instead compares ik's issuer against `by`, so a real CA is often skipped and an unrelated entry can reach the signature check. Going by the argument order and how the names are used, `@as` is probably the certificate's issuer DN; I still need to confirm that against the callers. The comparison should be ik.GetSubjectDistinguishedName() against `@as`. I leave the self-signed re-verification and the break after the first verifying issuer as they are.

The fourth fix is the constant. DomainComponentOid carries an extra arc; the domainComponent attribute is 0.9.2342.19200300.100.1.25, next to UserIdOid and MailOid. Anything that maps DC= parts through InitOidMap, or compares parsed names against this constant, probably changes behaviour. I should check whether any stored or cached DN strings were built with the wrong value.

Tests should cover several cases. Validating a certificate trusted through the list, then one that isn't, should show the second keeps ChainTrustFlag set. LoadCertificates on a machine with a root only in the other store should return it. A leaf whose issuing CA is in _trustedCertificates, with a different issuer name from its own, should clear ChainTrustFlag. A DN with DC= components should round-trip to the 1.25 OID.